Renaming an XML element in our utilities always leaves the caller with no say over the new element's namespace. That makes it awkward to rename elements in namespaced documents or to move one out of its namespace. Callers need to rename an element and choose its namespace, including none.

The existing RenameNode(node, newName) renames only elements and returns null for any other node kind. I don't want to change its signature or behaviour, because existing callers depend on it. Instead I'll add an overload that also takes a namespace URI, with "" meaning no namespace, and write it as an extension method so it reads naturally at call sites. It follows the same steps. A non-element returns null. Otherwise it builds the element with OwnerDocument.CreateElement(newName, namespaceURI) and copies InnerXml. It then moves attributes one at a time by taking Attributes[0] off the old element until none are left, and swaps the new element into the parent when there is one. A detached element is simply returned.

One subtle edge is copying content through InnerXml. The text is re-parsed in the new element's context, so unprefixed children that relied on the old default namespace may probably end up in the new namespace. A test should pin this down. Tests should also cover the resulting NamespaceURI, "" giving an empty namespace, attributes moved intact, the parent holding the new node, and null for a non-element.